The method in ExternalDBAccessProvider that builds a fake test log record keeps the anonymous initiator's binary SID in a local called `array`. That name says nothing about what the buffer holds, so a reader has to trace it into the AdmInitiator constructor to find out. Give it a descriptive name, in line with the other logging classes now getting readable locals, and leave behaviour exactly as it is.

The method builds a fixed AdmLogRecord for a test insert. It creates an anonymous Sid, allocates a byte buffer of initiatorSid.BinaryLength, and fills it through GetBinaryForm at offset 0. It then passes that buffer to AdmInitiator next to the string form of the SID and an all-zero Guid. Calling the buffer `array` hides that it is the binary SID, and it sits right beside `Guid.Empty.ToByteArray()`, another byte array argument that is easy to mix up with it. I'll call it `initiatorSidBytes`. That ties it to `initiatorSid` and follows the same rename-only cleanup going on in DBAccessProvider (`num` to `pageCount`), ExternalDatabaseComparer (`flag` to `xIsInCurrentSite`) and ExternalDatabaseQualitySortedCollection (`ex` to `firstException`).

I considered inlining the buffer creation into a helper, but that would change structure for no gain. A plain rename keeps the allocation, the fill and the constructor argument order untouched. The variable is local to this method, so nothing else needs updating. No new test is needed. Any existing test that inserts the fake record should still see the same initiator SID bytes, the all-zero Guid and the fixed operation Guid.